Today, when location sharing creates a missing user account, it gives every account the same hard-coded password. Each new account should get its own password instead. Separately, if accepting a pending invite fails after the user has loaded, nothing is shown to the user. That failure should surface the same way other location-sharing failures do.

When the failure is UserLoadFailed and CreateMissingAccount is set, the handler builds a LocationSharingUser with FullName set to UserName and Password set to the literal "LocationSharingPassword". So every created account shares one known password. The comment I'm writing says the platform manager generates a password when none is given. I still need to confirm that in the CreateUser implementations before I rely on it. If that holds, the simplest fix is to drop the Password assignment entirely rather than generating one here. It also keeps password handling in one place.

The second problem is in LocationSharingManagerOnUserLoaded. After a successful load it unsubscribes both UserLoaded and Failed, and then, if MeridianGlobals.InviteToAccept is set, it clears the invite, subscribes InviteAccepted and calls AcceptInvite. Any failure from AcceptInvite therefore reaches nobody. I'll resubscribe Failed right before AcceptInvite so the existing failure alert can appear. I also need to check that the Failed and InviteAccepted handlers unsubscribe themselves, so the object doesn't stay subscribed or handle a failure twice. A test should cover two cases: a failing AcceptInvite calls the failure handler, and a created user carries no password.